The generated Razor view classes import many namespaces that nothing in them uses, such as Web API, bundling, several BRARENEX.Common namespaces, service contracts and SlickGrid helpers. The views should depend only on what they actually reference, so the build stays lean and doesn't pull in unneeded assemblies.

Right now this view class's using block in the ASP namespace pulls in System.Web.Http, System.Web.Optimization, BRARENEX.Common.Handlers, BRARENEX.Common.Models.Applications, BRARENEX.Common.Security, BRARENEX.Web.Services.Contracts and BRARENEX.Web.SlickGridHelpers. As far as I can tell, the page body uses none of them. Each one ties the view to a namespace, and probably an assembly reference, that it doesn't need. The same set of imports is repeated across sibling views and the __ASP class, so I'll trim them all the same way rather than fix just one file. I'll keep the MVC, WebPages and BRARENEX.Web.* imports the body relies on.

The main risk is a type or extension method that resolves only through one of these namespaces. An Html helper extension is the likeliest case, and a Scripts or Styles call would need System.Web.Optimization. Because these classes are compiled, the check is that the project still builds and each affected view still renders.